Viewing warehouse inventories in the console still depends on the old generic read permission for warehouse inventories. The rest of the console is moving to explicit "access to preview" permission codes, as already done for asset history. The inventory list, the inventory details view, and the details views opened from a location or a warehouse should be gated by the preview permission for the warehouse inventory list. That keeps access consistent with how roles are configured now. The controller also carries many unused imports that make it harder to read. Those should go, with behaviour unchanged.

Right now WarehouseInventoriesController puts AuthorizePolice(PermissionCode.ReadWarehouseInventory) on four actions. These are Index, Details(Guid id), DetailsForLocation(Guid warehouseInventoryLocationId) and DetailsForWarehouse(Guid warehouseId). They are the read-only entry points that open the inventory list partial and its detail partials. Other controllers are switching to preview-style codes. AssetsController, for example, gates AllHistoryForGrid with AccessToPreviewAssetHistory instead of AssetHistoryReadAll. Leaving ReadWarehouseInventory here means a role granted the new preview permission would be refused the inventory screens. It would also keep the old code in use after the rest of the permission model has moved on.

The fix is to swap the attribute argument on those four actions to PermissionCode.AccessToPreviewWarehouseInventoryList. I'm not adding a second attribute alongside the old one, because stacked authorization filters would require both permissions, not either. I also don't want a per-action special case. All four actions are views onto the same inventory list and its drill-downs, so one permission for all of them matches the intent. There is an action between Index and Details that returns Json(pagedResult), and its attribute is outside the lines I'm editing. I still need to check what it is decorated with. If it still demands ReadWarehouseInventory, a user could open the list view and then get a failed data request.

I also need to confirm that AccessToPreviewWarehouseInventoryList exists in PermissionCode. Whatever seeds or maps permissions to roles should grant it wherever ReadWarehouseInventory used to be granted. Otherwise existing users lose access after the change. Whether ReadWarehouseInventory is still used elsewhere (menus, views, other controllers) needs a look before deciding if it can be retired.

While in the file I'll drop the using directives nothing references anymore. These include ApiClient.Query, Models.ApiRequest, AppProperties, BusinessService, DataSourceRequestExtension, DNT, Language, Notification and Report. They also include the DTO BusinessService and JasperExportProfile namespaces and the UserDto and BehaviorFlag aliases. The remaining imports cover what the shown code uses: Models.CMDB.Asset for AssetVM, Models.Warehouse, Services for TranslationService and NotificationService, and DTO.CMDB.Asset. If a removed alias turns out to be referenced further down, the build will say so immediately.

A test should pin down that each of the four actions carries the new permission code and no longer the old one. A reflection check over the attributes of WarehouseInventoriesController would do it. An authorization test should show that a user holding only AccessToPreviewWarehouseInventoryList gets the partial views. It should also show that a user holding only ReadWarehouseInventory is now refused. The project must still compile after the import cleanup.